The race scripts are full of conversions and comparisons that do nothing. On the game-over screen, each of the six finishing times is cast to float right before it is formatted. The player car compares its off-road flag against a local that is always true. The sorting helper turns names into strings that are already strings. This noise hides what the code does and makes later type changes error-prone. The scripts should read plainly, and the results table, car handling and sorting should behave exactly as they do now.

In the game-over screen's GUI code, each of the six labels takes Timer_Script.timePositionArray[i] for indices 0 to 5. It casts the value with (float) and passes it to Timer_Script.setTimeFormatforDisplay. The comment says the array is sorted by time with first place at index 0. The cast would make sense if the elements had to be converted or unboxed. Now it is clutter, probably because the array holds floats directly. I still need to confirm how timePositionArray is declared in the timer script. Dropping the cast only compiles if its elements convert implicitly to the formatter's parameter type.

I am choosing to drop the casts rather than wrap the six calls in a loop or a helper. Each label has its own hand-placed Rect, and the first one is sized differently from the rest. Restructuring that layout would be a visual change, not a cleanup. The same goes for the matching edits elsewhere. In PlayerCar_Script, `offRoad==on` becomes plain `if(offRoad)` and the now-unused `on` local is deleted. In SortingGO_Script, `.gameObject.name.ToString()` becomes `.name`, which is the same string. None of these should change behaviour.

The rows still index 0 through 5, so any assumption about how many entries the array holds stays as it is. The comment about hashTemp being keyed by time is also untouched. For testing, I would finish a race and compare the game-over screen with before. All six times should show the same formatted text in the same positions and order. I would also check off-road drag and the name-based sort order.